The matchmaking test that queues two players and expects them to pair up can fail depending on which tests ran first. It only aligns the second player's division with the home player's. It ignores whether either account is flagged as a cheater, which also decides who can be matched. The test should stay reliable regardless of test order.

Right now the test records the home player's DivisionRank, cancels that player's queued search, then switches to the second device. It copies only the rank onto the second user before calling FindRandomMatch. The comment says the second player is put "at the same division". That assumes division alone defines who can meet. It looks like the match pool is also split by MiscUserData.FlaggedAsCheater. If some earlier test leaves one account flagged and the other not, the two players sit in different pools and never pair. The test then fails for reasons unrelated to what it checks.

I could reset both users' flags to false. But copying the home player's value mirrors how rank is already handled and makes no assumption about the default, so I'll capture the flag alongside rank and assign it on the second device. The comment should name both keys of the pool. A similar order-dependence fix is going into the rewards test for stats.